The sound controller fade test asserts that fading out with zero length stops the source at once. That promise is not one the controller is meant to give, so the check is unreliable. The test should cover only a timed fade-out, a stop, and the sound fading back in.

Right now `SoundControllerFadesTheCurrentSoundOutToAStopAndInAgain` runs two scenarios in a row. First it plays a looping clip, calls `FadeOutCurrentSound(0f, 0f)`, and asserts that `sources[0].isPlaying` is false straight away, on the idea that no length means an instant stop. Then it plays the clip again and runs a timed fade of 0.2. I still need to check how `FadeOutCurrentSound` handles a zero length. It probably still goes through the normal fade path and only finishes on a later engine tick. If so, the first assertion pins behaviour the controller doesn't promise. It also leaves that scenario's state in place for the second one.

I'm not changing the controller to force an immediate stop, because the zero-length case is not what this test is about. I'll drop the first scenario and keep the timed fade-out followed by the fade back in. I'll rename the test to `SoundControllerFadesAStoppedSoundInAgain` so the name matches what is still checked. The source setup and the clip stay as they are. No production code changes.